The sensor state handlers wait on server replies by passing a bare 67U wait mask. They compare against an interrupt reason named ActionDone, while some handlers elsewhere check Regular. Callers can't tell what the mask means, and the reason names are inconsistent. I want the wait mask and the success reason to read clearly and the same way in every handler.

Right now this handler's Do calls WaitOnActionDone on the server sync object with the literal 67U and the sensor's TcpTimeout. On ActionDone it translates the reply through the CommandInterpreter, marks the action done and checks response.IsError. The comment says only ActionDone and Timeout are handled and that any other reason leaves Do without a state change. The 67U is unexplained. Other handlers compare against EInterruptReason.Regular for the same success outcome, which suggests the enum naming has drifted. I switch to a named WaitMask.ReplyOrException and a single success value, ActionsDone.

I could add a local constant per file, but the same magic number appears across many state classes. A shared named mask plus one renamed enum member fixes every caller consistently. The value the named mask carries should probably stay identical to 67 so wait behaviour doesn't change; that still needs a check. Every switch or if that uses ActionDone or Regular must move to ActionsDone, including the comments that name them. A test should confirm that a reply still takes the translate path, that a timeout still takes its branch, and that other reasons still produce no state change.